BlockAllocator and BlobArray<T> are declared as ordinary structs, so their members cannot be extended from another source file. We need to add members to these types elsewhere, for example generated code or a separate file, without editing or growing this core declaration file.

Today `BlockAllocator` and `BlobArray<T>` are plain `unsafe struct` declarations. `BlobArray<T>` carries `[MayOnlyLiveInBlobStorage]` and `[StructLayout(LayoutKind.Sequential)]` and has an `unmanaged` constraint. In C#, a second declaration of the same type in another file only compiles if every part is marked `partial`. So the fix is to add the `partial` modifier to both structs and keep everything else the same: attributes, accessibility, constraints and fields. The alternatives, wrappers or extension methods, cannot reach private state such as the offset field, so they are worse fits.

Edge cases: any part that declares constraints must repeat the `unmanaged` constraint exactly, while parts that declare no constraints may leave it out. With sequential layout, field order across partial parts is not defined, so the other parts should add methods, not fields. The companion files still need writing, and whatever new members they add need tests. A build check should confirm the layout of `BlobArray<T>` is unchanged.